The test checking that the limited edition section's search button gives way to the cancel button also types a query and sends a search request. That is not what it is meant to check, and it ties the test to the input field and the request's contents. It should cover only the button swap: a search reply that finds items hides the search panel and button, and cancelling restores them.

Right now ASectionsSearchButtonGivesWayToTheCancelButton opens the limited edition, clicks m_SearchBtn, types "Coat" into m_Search/m_Input, clicks OnClickSearchBtn and asserts that the second 20072 message carries true. Only then does it feed a ResLimitedEditionList reply with "Coat" and check that m_Search and m_SearchBtn are hidden. The part that matters is the reply, since the reply is what makes the UI swap buttons. The typed request is a separate behaviour that this test drags in. I'll keep the click on m_SearchBtn but only assert that it opens m_Search, and drop the typing and the request check. The comment should also say that a search which finds items hides the search button in favour of the cancel button.

Dropping the search request shifts the counts. The cancel click is now the second 20072 message rather than the third, so the cancel assertion becomes Received(20072, 2)[1] being false. The test still pins down that the reply hides both the search panel and its button, that cancelling sends the false flag, and that m_SearchBtn returns while m_CancelSearchBtn goes away. Whether the typed search request stays covered by some other test still needs a look.